When writing a log message to the file fails, the logger falls back to logging the exception to the database. If that fallback itself leads back into file logging, the failure can repeat and recurse on the same thread. The logger should attempt the fallback only once per failure and never loop.

Right now the catch block in the file-logging method calls LogExceptionToDatabase with "Logger_IOException_LogMessageToFile" on every exception. I'd guess the database path, when it fails, writes to the log file, though that still needs a look. If so, a broken file target and an unreachable database keep calling each other until the stack overflows. Even if the call graph doesn't close that loop today, the logger can't rely on the fallback never reaching file logging again.

I'll add a [ThreadStatic] bool as a reentrancy guard. The fallback runs only when the flag is clear, and a finally block resets it so later failures still get reported. A plain static shared across threads would wrongly suppress fallbacks on other threads, and a lock would add contention and would not stop the same thread from re-entering, since C# locks are reentrant. A nested failure while the flag is set is simply dropped. A test should make both sinks throw and check that the call returns without recursing, and that a later failure on the same thread still reaches the database fallback.